The Connect overloads on the JSON connection class each build a JsonOperation into a local variable and then return that variable on the next line. This adds noise without adding meaning. The bodies should read as single, direct returns, and behaviour must stay exactly as it is now.

Today the main Connect method logs a message and returns null when the url is missing. Otherwise it creates a JsonOperation from this, url, success, failure and parameter, stores it in a local named operation, and returns it. The two convenience overloads follow the same shape: one forwards with a null failure, the other with null success and null failure, and each keeps the result in a local before returning it. The local is never read a second time, so it adds nothing. I'll return the expression directly in all three places. The null-url guard stays as it is, and so do the arguments passed along.

Nothing the caller sees changes. The same object comes back, the same nulls are forwarded, and the early null return is kept. I'm making the same kind of cleanup in a material helper in another file so the style matches. I don't see the need for a new test. Any existing check that Connect returns an operation for a valid url, and null when none is set, should still pass unchanged.